Two small problems in the additional-data preload view make it harder to maintain than it should be. The comment above the "ISR retenido propio total (reemplazo)" field says the salary profile is the one without a total withholding replacement. The condition right below it excludes the RESICO P.M. profile instead, so anyone reading the comment gets the wrong idea about which profile is affected. The Rental606 and Platform625 branches also add their intro text to the essential panel in a different style from every other call nearby. Please fix the comment and make that code consistent, with no change in behaviour.

Right now the view builds two containers, `essential` and `manual`, and fills them by profile. In the Rental606 and Platform625 branches the explanatory intro text goes onto `essential` through an explicit `((Panel)essential).Children.Add(...)`. Everywhere else, for example `manual.Children.Add(Text(...,13))` in the platform branch, the code calls `Children.Add` directly on the container variable. Further down, a comment says "The salary profile has no total withholding replacement". The line it describes adds the `WithholdingOverride` field only when `profile!=PreloadProfile.ResicoPm`. The next line relabels `OwnWithholding` to "ISR propio art.54 efectivo capturado" for that same ResicoPm profile.

The comment is simply wrong about which profile it means. The code leaves out the replacement field for RESICO P.M., not for the salary profile, and the relabelled own-withholding field belongs to RESICO P.M. as well. That comment is the only prose explaining why the field is conditional, so it is the thing most likely to mislead someone changing these profiles later. I am rewriting it to name RESICO P.M. and leaving the rest of its meaning as it is: no total replacement, and the own-withholding field below is relabelled instead.

The cast looks like leftover noise. I expect `essential` is already declared as a `Panel` or a subclass, like `manual`. If it is, calling `Children.Add` directly is the same operation written the way the neighbouring lines write it. Before I drop the cast I need to check the declaration of `essential`. If it turns out to be typed more loosely than `Panel`, removing the cast will fail to compile, and the declaration has to change instead. Since nothing else in the file is being edited, I would change the declaration only if the build requires it. I am not switching the `Choice`/`Field` helpers or the `Text` helper around. They already take the container as it is, and changing their signatures would spread the edit for no gain.

There are no runtime edge cases here. If `essential` really is a `Panel`, the direct call and the cast call reach the same `Children` collection. The Spanish UI strings, including the long Rental606 note and the "Mixto AE queda PENDIENTE" note, stay byte-for-byte the same. Font sizes and the order of controls do not move. The `profile!=PreloadProfile.ResicoPm` condition and the ternary label for `OwnWithholding` are untouched.

Because nothing should change in behaviour, the useful test checks that it really doesn't. For the Rental606 and Platform625 profiles, the essential container should still start with its intro text block, followed by the same choices in the same order. For the ResicoPm profile, `WithholdingOverride` should be absent and `OwnWithholding` should carry the art.54 label. For any other profile, both fields should be present with the "retenido adicional sustentado" label. A clean build also confirms the cast removal is type-correct.